The parameters of Hue_To_RGB in the imaging color code are named m and m0. These names give no hint of their roles. I'd like them to match the usual HSL-to-RGB p/q convention so the function is easier to read and check against the standard algorithm. Behavior must stay exactly the same.

Hue_To_RGB takes two channel bounds and a hue fraction. It returns a piecewise value. For 6h below 1 it rises linearly from the low bound to the high bound. For 2h below 1 it holds at the high bound. For 3h below 2 it falls back linearly. Otherwise it returns the low bound. The bounds are called m and m0, and the comment above the pieces uses those same names. Nothing in the names says which bound is low and which is high. The common textbook form of this helper calls them p and q, so renaming m to p and m0 to q makes it easy to compare the code against the standard formula.

This is a pure rename: the same arithmetic and the same thresholds. I also need to update the comment so it refers to p and q. The callers pass the arguments by position and the method is private. So probably no call site needs to change, though I'll confirm none uses named arguments. Any existing tests on the HSL-to-RGB conversion should still pass unchanged. A small check with known HSL inputs, such as the primary colors and gray, would pin that down.